When the SD card or other storage is not available at startup, the prefs start out empty and the save file is never read. If storage becomes available later, the next Save writes only what changed during the session. That overwrites the player's real save and loses all of their earlier progress. What I want is this: if storage was missing at load and is present at save time, the existing file's contents are kept, and the values set during the session take priority over them.

Today the load path calls SDCardChecker.Check(). If it fails, or the file does not exist, it calls SetupEmptyDictionaries and returns false. PrepareDictionaries loads only while a dictionary is still null, so once the empty dictionaries exist the file is never read again until restart. Save checks storage again, and if storage is now there it goes on with the in-memory dictionaries and writes them out. The result is that a session that began without storage replaces the whole saved file with just the keys touched during that session.

I'll record at load time whether storage was unavailable. In Save, once the storage check passes and that flag is set, I'll do the following. Keep references to the current dictionaries. Call ReadFile, which probably replaces the dictionaries with the disk contents. Then copy the pending entries back over them, so this session's writes win. I expect ReadFile to reset the flag by going through the same load path. That needs checking, or the merge could run again on every Save. Clearing the dictionaries and calling PrepareDictionaries would drop the pending values, so it doesn't work here.

DeleteAll needs to clear the flag. Otherwise a later Save would bring the deleted data back from disk. The file might also be missing, or ReadFile might fail. In both cases the dictionaries should come back empty, and the merge should leave just the session values. Tests should cover several cases. Storage absent at load and present at save should merge disk and session data, with session values taking priority. DeleteAll followed by Save should not restore the old data. A second Save should not read the file again.